The WhatsApp support handler in the navigation page is misspelled as "trWhatssap". It also wraps simple calls in needless temporary variables, and so does the logged-in check. I want the names read correctly and the code tidied with no change in behaviour, so it is easier to read and search.

OnWhatsappClicked copies sInfo.strCSWhatsApp into a local strPhone and passes it to trWhatssap. That method is async void and shows a toast when the number is empty rather than asking for confirmation. trCheckForLoggedIn stores DataPollingPage.GetInstance().IsLoggedIn() in a local and returns it. Neither local adds anything, and the misspelling makes the handler hard to find when someone searches for "WhatsApp". I am renaming it to trWhatsApp and passing the field straight in. The check will return the call's result directly. The method body stays as it is, including the empty-number toast path.

The method is private, so the only caller to update in this file is OnWhatsappClicked. It is still worth searching the project for other references to the old name, in case anything binds to it by string. The sibling file that scrolls to the last menu child gets the same treatment: the two-letter "ch" becomes "lastChild". Behaviour should be identical. The useful checks are that an empty support number still shows the toast, a set number still asks to confirm, and the logged-in check returns the same value as before.